The log viewer's summary panel sometimes shows wrong or stale values. When a log has a column like "InjTime" ahead of the real TIME or TimeStamp column, that other column gets used as the time axis. Typing a bad value into the FATS start or end box quietly makes the range begin or end at 0 RPM. Peak HP, peak torque, peak boost and min AFR keep the previous log's numbers when the new log lacks that data. Logs that record lambda show a minimum AFR below 1:1. Each box should show a correct value or a clear placeholder.

Both log loaders pick the time column with one FirstOrDefault call. Its predicate accepts an exact "TIME", an exact "TimeStamp", or any header containing "time", and it returns the first header in column order that passes. The exact names are only preferred when they come first. A log with, say, an injection-time channel to the left of TIME gets that channel as its time axis. The fix is to split the lookup into tiers: look for an exact TIME or TimeStamp match first, then fall back to a substring match on "time", then to headers[0]. This keeps the preference the comment already promises. The same one-liner is in two places, the loader that builds headers directly and the one that merges the name row with the units row into _timeCol, and both need the tiered version so the two loaders agree.

For the FATS range, fatsStart and fatsEnd are set to 4200 and 6500 and then passed as out arguments to int.TryParse. A failed parse overwrites them with 0, as the existing comment admits, so an empty or mistyped box measures from 0 RPM. The `?? "4200"` only covers a null text box, not bad text. I could parse into temporaries, but the simplest fix is to check the TryParse result and reset to the default on failure. That covers empty strings and junk alike, and the comment should be updated to say bad input falls back to the defaults.

The peak tiles are only written inside their `if` branches. When viewRows lack HP_Est, TQ_Est or BoostActual_PSI, or have no rows above _loadThreshold for the AFR source, the tiles keep whatever an earlier log put there. That is misleading once a second, sparser log is opened. Each block needs an else that writes a placeholder: "--" for the value and an empty RPM or lambda line. For boost, I'll restore "--  /  --" and "Act / Desired", which are probably the tile's initial placeholder texts, so that still needs checking against the layout. I'm not touching the compare (rows2) displays here.

The min-AFR block takes the minimum of _wbafrCol or AFR_Calc under load and then divides by 14.7 for lambda. If the wideband channel logs lambda (around 0.8), the result is a nonsense AFR like 0.80:1 and a lambda near 0.05. No real AFR is anywhere near 5, and lambda never is, so a minimum below 5.0 is a safe sign that the column is lambda. In that case I multiply by 14.7 before formatting. The comment ties this to the target AFR, which probably uses the same cutoff elsewhere, so the two should match. The compare value rich2 gets the same conversion so "vs" numbers are comparable.

The heuristic runs on the minimum of the rows under load, so a lambda log with one glitch sample still converts correctly. An AFR log with a spurious near-zero sample under load would be misread as lambda. I accept that, because such a sample already makes the displayed minimum wrong.

Tests should pin down four things. A header set such as "InjTime, TIME, RPM" must choose TIME in both loaders, and a set without exact names must still pick the first "time"-containing header. Empty or non-numeric FATS text must yield 4200/6500. Loading a log without HP_Est, TQ_Est, boost or AFR columns after one that had them must leave the placeholders. A lambda column with a minimum of 0.80 must display 11.76:1 and λ 0.800.